Paused games come back to life by themselves. If the player pauses, or the game freezes for game over or a reward panel, just as a lightning or teleport trigger fires, that trigger's slow motion later sets the time scale to a nonzero value. Its end also resets it to 1. Either way the frozen game starts moving again. A frozen game has to stay frozen, and slow motion should begin only once play resumes.

Both slow-motion triggers wait in real time. ShowTeleportTrigger waits with WaitForSecondsRealtime, and LightningTrigger counts slowMotionTimer down with unscaledDeltaTime. After the wait they write slowMotionTimeScale into Time.timeScale unconditionally, and when the duration ends they write 1. A pause is probably just a time scale of 0, so both writes override it. I considered cancelling slow motion on pause, but that needs hooks into every freeze source. The same problem comes from three sources: pause, game over and the reward panel. Gating on timeScale being 0 handles all of them at once. The start is deferred: the coroutine yields frames, and the timer check needs a scale above 0. The end only restores 1 if the scale is above 0, because resuming already sets it to 1. fixedDeltaTime still resets to 0.02 in every case, so it is never left at the slowed step.

The test runs on both triggers. It pauses the game right after the trigger fires and runs past the delay, and the time scale must stay 0. After resuming, the time scale must be 0.3. Then the test pauses again during slow motion and runs past its end. It asserts the time scale is still 0 and fixedDeltaTime is back to 0.02.